The main window has several rough edges around ENI files and the slave list. A startup eni.xml that can't be read, or one with a slave that has no DC settings, breaks startup instead of just giving an empty or loaded list. A failed Open throws away the slave that was copied for pasting. A pasted slave keeps the copied slave's addresses. Delete from the tree menu on empty space misbehaves. Save As failures are silently ignored. Each of these should instead fail quietly or report clearly, so that users keep working data and are told when saving did not happen.

The form loads the default eni.xml at startup whenever the file exists. It stores whatever EniUtilities.LoadEni returns straight into GlobalVar.AM3120Load and then calls LoadEniSlaveInfo and UpdateDeviceTree. The Open handler also assigns the result into AM3120Load before it checks for null. That store matters beyond loading, because AM3120Load is also where a copied slave is kept: paste clones its parts from AM3120Load.Config.Slave[0]. So a file that can't be read does two kinds of damage. At startup, LoadEniSlaveInfo probably dereferences a null config. In Open, the early return leaves the tree alone but has already wiped out the clipboard, so a later paste has nothing to work with.

My fix is to load into a local first and only assign AM3120Load once the result is non-null. At startup, a null result then means the tool starts with no slaves, the same as when no file is present. In Open, the slaves, the tree and the copied slave all stay as they were. I prefer this to adding a null guard inside LoadEniSlaveInfo, because the real problem is overwriting good state with a failed result. It also means nothing else has to learn to tolerate a null AM3120Load.

LoadEniSlaveInfo clones Info, DC and ProcessData for each slave. An ENI whose slave has an empty or missing DC element probably deserialises with DC as null, so the Clone call throws. I give such a slave a fresh EtherCATConfigConfigSlaveDC, which is what a slave added inside the tool gets. Later code, such as paste cloning DC from the clipboard, then works unchanged. I'm not touching Info or ProcessData here. Whether they can be null needs its own look.

Paste clones Info as it is, so the new slave carries the AutoIncAddr and PhysAddr of the slave it was copied from. The two slaves then collide. I set AutoIncAddr to rindex and PhysAddr to 1000 + rindex after the clone. The 1000 offset probably matches how slots are addressed elsewhere, and I should confirm that against the add-device path. I'm also not sure whether ExchangeSlaveInfo or paste into the middle renumbers the later slaves, so that needs a check too. The delete handler, when the context menu opens over empty space, runs its shifting logic with no selected node. I return early when DeviceTree.SelectedNode is null so the list is left untouched.

Save As wraps choosing and writing the file in a try with an empty catch, so the user can believe a file was saved when it wasn't. I'll show ex.Message in a MessageBox with the caption 提示 and an error icon, which keeps the dialog's existing wording style. Letting the exception escape would crash the tool for something as ordinary as a bad path.

Tests should cover several cases. Starting up with an eni.xml whose DC elements are stripped should list both slaves, and copying and pasting one should raise slvdDviceCount to 3. Restarting with a truncated eni.xml should give an empty tree, and adding, copying and pasting a device should still work, leaving the count at 2. A slave pasted into slot 2 should get AutoIncAddr 2 and PhysAddr 1002. Delete with no selected node should leave the count at 3. Save As to an overlong path should show a message box captioned 提示.